Several MiniGolf test files repeat the same low-level steps. Each keeps its own private reflection helper for reading an audio category's volume from the game's audio manager. Each writes out the same wait for a hole to be running, with its 180-frame limit, and the same wait for the golfer to be ready to shoot. After holing out, each also waits on the score screen's count finishing. These copies drift apart and bury what the tests are checking. I want these steps to live in the shared test driver once, so the tests read as plain scenarios.

In this file there is a private Volume method. It uses GameDriver.Field to get "m_audio_manager" from the game, passes it to a selector for a category, and reads the private "_volume" float array of the boxed AudioCategory by reflection. The options test has an almost identical copy. For its own copy alone this file imports System.Reflection, the XNA audio namespace and OBTANOR.XNA.Audio. The save test also repeats the lambda for Phase == "PLAY" and LevelStatus == "RUNNING" with 180 frames, twice. Right after HoleOut it waits on "m_score_phase" reaching "END" before reading the score.

The root problem is duplication of knowledge about game internals. The field names and the timeouts are scattered across tests. If "_volume" or "m_score_phase" changes, or a load starts taking longer, every copy has to be found. The driver already owns Field, Phase, LevelStatus and ShootStatus, so it is the natural home.

I'll move Volume onto the driver as a public method that reads m_game directly. The driver then takes the OBTANOR.XNA.Audio import, both test files drop their audio usings, and this file drops its reflection using. I'll add UntilHoleRunning(what), which keeps the 180-frame limit. I'll also add UntilReadyToShoot(what), which keeps the existing 60-frame limit. Shoot calls UntilReadyToShoot itself, and so do the bonus and out-of-bounds tests in the level test file. Both helpers take the description string, so failure messages stay as specific as the inline ones were ("Earth 2 running", "the hole running again").

One choice is where the score-count wait goes. I could add a separate helper, but every caller of HoleOut here waits on the count before using the score screen. So I'll fold that wait into HoleOut, after the WAIT_SCORE_RESUME wait, and update its summary to say so. The catch is that HoleOut now assumes the active screen has an "m_score_phase" field once the phase is WAIT_SCORE_RESUME. Callers that want to act mid-count would no longer be able to. None appear to, but a future test pressing a button during the count would need another path. In this file I still cast ActiveScreen to MiniGolfScoreResumeScreen after HoleOut. That stays valid, because the screen should not change until B is pressed.

No new behaviour needs testing. The existing facts pin it down. The options tests must still see volume 1.0 by default, the music value within 0.8 to 0.95 after one step down, and the effects value unchanged or stepped as before. The save test must still find the record in "saved_game_data_0.xml" with the score read after the count ends. The trial test's shot-count and score-range assertions check that the fold into HoleOut didn't lose the wait. Running the full suite once should confirm nothing else referenced the removed private helpers.